The SM module-test scenarios 3C ("F+G+I cash with service charge") and 5A ("B+C+D cash VAT % service charge") say they test service charge, but they run with the service charge setting at zero. So the charge is never computed or checked. They should run with a real service charge so the service-charge path is actually exercised.

Both TestCase3C and TestCase5A start by calling glob_func.ChangeSettingFile("ServiceCharge", "0"). Their log titles say the sale carries a service charge. With the setting at 0, the transaction they build has no charge at all, so the scenario can pass without ever touching service-charge handling. The fix is to set a non-zero value, 5, at the same spot. That keeps each scenario in charge of its own settings, instead of relying on some global default or on an earlier scenario's state.

Other scenarios that reset ServiceCharge are probably unaffected, though whatever runs after these may inherit the 5 and needs a look. A test should run 3C and 5A, expect both to PASS, and read the service-charge field of each day's SM daily sales file. It should be 55.80 and 87.77.